On the emergency call form, three controls do nothing. Changing the call date leaves the date of the linked call event behind. The "Заполнить из врача" link does not copy the doctor into the consent text. The "Выбрать" link offers no way to pick the feldsher. Users must retype these values by hand, and the event date can drift away from the call date. The wanted outcome: editing the call date keeps the linked event's date in step. "Заполнить из врача" fills the consent text from the doctor. "Выбрать" lets the user pick a post of the current branch and fills the feldsher's name from that post's worker.

This partial of EmergencyCallForm holds field handlers that mirror EmergencyAmbulanceForm, because both forms edit the same EMERGENCY_AMBULANCE with the same controls. That works for most fields. The designer also wires CallDateVCLibDateBox_OnEdited, linkLabel1_LinkClicked and linkLabel2_LinkClicked, but the ambulance form has no counterpart for these three to copy. So I have to write each one from what its control and the bound fields mean.

The call date handler is about keeping data consistent. The call event is created from the call date (CreateLinkLabel_LinkClicked), so moving the date should move the event's EventDate, and EventDateBox needs a refresh. I do this only when EmergencyCallEvent exists and CallDate is not null. A cleared call date leaves the event's date as it is, because there is nothing to set it to. The unlink handler already sets the event to null, so after unlinking this handler does nothing.

"Заполнить из врача" copies Doctor into ConsentMedicalIntText, refreshes ConsentMedicalIntDbcTextBox and calls SetDirty. It returns early when Doctor is null, so an empty doctor never wipes text the user already typed.

"Выбрать" opens the list of AKUZ.POST modally with the caption "Выберите должность" and no saved list state. The branch condition (RESOURCE.sipDivision through DIVISION.sipBranch equal to LocalConfiguration.Branch) goes in PreferedFilterLexem rather than a hidden filter. That way the list opens on the user's branch but the user can still widen it when the feldsher belongs elsewhere. The user may cancel, and a post may have no worker. In either case nothing changes and the form is not marked dirty. Otherwise NumFeldsher takes the worker's FIO, the text box is refreshed and SetDirty is called. StandardListFormParameters requires a using for PriteTra.Common.UI.

Tests should check these cases:
- Editing the call date with a linked event updates the event date.
- Editing it without an event, or clearing it, changes nothing.
- The doctor link with no doctor leaves the consent text untouched.
- The post list starts filtered to the current branch.
- Cancelling the list, or picking a post with no worker, leaves NumFeldsher and the dirty state unchanged.